The leader-direction code in the entity-name storage helpers is hard to follow because its locals have meaningless names. The value returned from AddDeviation is stored as `num`, the loop condition in AddDeviation is a bare `flag`, and the final vector write goes through a second variable, `vector1`, that just points at the same object. Readers have to trace each one to learn what it means. I want these names to say what they hold, with behavior left exactly as it is, so the offset loop and its comments can be read without that detour.

AddDeviation finds how far, and in which direction, a leader end should be pushed off the picked point. It works out `dia` and sets the starting offset to `dia` times 0.25, or 0.18 when a faceDirection is given. It then loops, and while the bool `flag` is true it grows the offset by 1.5 each pass. For solid bodies with no faceDirection, `flag` is true while the end point is not outside the body. With a faceDirection, it is true while the tried points fall inside the range box, and the direction is negated between tries. For open bodies `flag` stays false, so the loop runs once. After the loop, `vector1` is set to `vector` and the result in `vec1` is written into it. The caller keeps the returned `dia` in `num` and packs it into the tuple.

None of this is wrong; the names are the only problem. I'll call the loop variable `endInside`, since every assignment tests whether the leader end lies inside the solid or the range box. I'll call the caller's local `rangeDiagonal`, because `dia` probably holds the diagonal of the range box. I'll check what `dia` is built from before I commit to that name. The comment about open bodies names the variable, so it has to change along with it or it will be stale.

I'll write `vecData` into `vector` directly and drop `vector1`. Inventor.Vector is a COM object reference, so `vector1` was only an alias for the same object. PutVectorData changes the vector the caller passed in either way, and the caller's tuple still gets the updated direction. I could leave the alias alone, but it suggests a copy that isn't there. The other `num`/`flag`-style locals in the project get the same kind of rename in the same pass.

There is no logic change, so a test only needs to show that nothing moved. The returned vector and the second tuple item should be the same as before in four cases: a solid body without faceDirection, a solid body with one, and an open body with and without one. The vector passed in should still come back changed in place.